The utilities tests check that distribution reorder becomes a distribution, but nothing checks that store reorder ("Hitung Reorder") picks an item once its stock falls under its reorder point. A regression there could pass unnoticed. I want a test that first confirms an item is not proposed. It then gives the item a minimum above its current stock and confirms the item shows up with that stock and the expected order quantity.

The ReOrderSR page computes reorder proposals from stock and the ROP master, and no test currently covers it. To make the test independent of whatever stock VTC0000703 has at G01, I read the live quantity through the new WebPage.Stock helper, which scrapes Informasi Item. Then I set the ROP minimum to stock + 1 and the maximum to stock + 100 for G01/L01 on rop.aspx. That puts the item just under its reorder point whatever the seed data is. I don't hard-code a stock level, because other tests adjust stock at G01.

The test first runs Hitung Reorder and asserts the item is absent, so the later match means something. After adding the ROP row through lBtnAddNewRow, the code field postback and "Simpan", it reruns the calculation. It asserts the row lists the current stock and some numeric column, and that the proposed quantity input holds 100. So I'm assuming the suggestion is max minus stock. Two things are unclear: whether stock prints exactly as VB's Double formatting renders it, and whether the middle column format needs a tighter pattern.